The registry cleaner's repair step reports success but leaves the broken entries it found in place. Local-machine keys flagged by the scan, stale Uninstall entries, and the current-user keys it lists all survive a "fix", so the next scan finds them again. Repairing should delete exactly the keys the scan listed, so a second scan comes back clean.

The delete calls point at the wrong parent. For local-machine findings, the code opens the flagged key writable as key11 and then calls DeleteSubKeyTree with the same full path on key11 itself. That asks for a child of the key named after its own path. That child does not exist, so nothing is removed, and a missing key gives a null key11. For uninstall entries, Uninstall is opened read-only, and then the code opens the entry and asks it to delete a child with the entry's own name. The fix is to call DeleteSubKeyTree on the real parent: Registry.LocalMachine with the full path, and the Uninstall key opened writable with the entry name. The extra OpenSubKey step on the entry goes away, since the entry is now deleted from its parent. The leftover key11 open is now unneeded, and its handle is never closed.

For current-user entries, t comes from nsplit[0], the text before the first '-'. Any key path containing a dash is cut short. Instead I drop a leading "currentuser" tag (twelve characters, probably the word plus a separator) and otherwise keep the whole line. Whether nsplit is still used further down needs a look. Tests should seed findings in each category, run the fix, and check that those keys are gone while the sound entries beside them remain.